Much of the shell code is named with opaque identifiers, such as `dmf.dmu` for the applied theme colors, `dek` for an item's bounds, `Forms.Taskbar`, and `Paint_Dialog_Plugin_OwnerDraw`. These names say nothing about what they hold or do, which makes the code hard to read, review and test. The shell's members should carry descriptive names that match their roles. Behavior must not change. The start-menu test, which opens the menu from the taskbar, checks painted colors and taps a link, should keep working against the clearer names.

The start-menu test today reaches the taskbar through `this.fixture.Shell.Forms.Taskbar`. It paints the menu with `Paint_Dialog_Plugin_OwnerDraw`, compares a pixel against `AppSettings.Store.Settings.dmf.dmu[ThemeColors.StartPopupLeft]`, and locates the link via `link.dek`. Alongside this I am renaming the underlying members across the shell: `dmf.dmu` becomes `ColorThemes.AppliedColors`, `Forms` becomes `Desktop`, the owner-draw paint method becomes `PaintContent`, and the item rectangle `dek` becomes `Bounds`. Because the test touches each of these, it has to move in step or it won't compile.

I'm doing plain renames rather than adding wrapper properties next to the old names. Wrappers would leave two spellings for the same thing, and the unclear ones would linger. Test code that reaches fields by name through reflection, such as `Get(taskbar, "startButton")` and `Call(..., "OnMouseDown")`, depends on string names. Those strings still point at members that I'm not renaming here, so they stay as they are. Still, I should look over other reflection strings in the tests for members I am renaming, because the compiler won't catch those.

The test's assertions stay the same in substance. It checks the pixel just below the link's bottom-right corner, at Right − 4 and Bottom + 4, against the StartPopupLeft applied color. It taps at X + 2 and Y + 2 of the link, then expects the menu to be hidden. If those still pass after the rename, that is good evidence the rename kept painting and hit-testing the same.